Several test classes each keep their own private copy of two small helpers. One clicks a named button field on a form. The other runs some work, answers every message box it shows with OK, and collects the box texts. The copies are near-identical, and one test file even reaches into another test class (FilterTests.Press) to borrow its version. This duplication invites drift and makes new tests awkward to write. The wanted outcome is one shared home for these helpers, callable unqualified from any test class, with the existing tests behaving exactly as before.

Today a FilterTests class defines an internal static Press(Form, string) that looks up a Button field through Dialogs.Field<Button> and calls PerformClick. The rest of this file calls it as FilterTests.Press in many places: the multi-selection dialog tests, the find dialog, and the option dialog with btnOK. Other test classes, such as LabelsTests and one more, carry their own private static Press(Control, string), and they, along with a third class, also carry a Messages(Action) helper. That helper wraps Dialogs.Answering<BrironexMessageBox>, appends each box's text plus a newline, and clicks OK. The bodies are essentially the same everywhere. The only differences are the access modifier (internal versus private), the parameter type (Form versus Control) and local variable names.

All of these helpers already depend entirely on the Dialogs static class (Field, Answering, Text, Click). So Dialogs is the natural place to host them. I'll add public static Press(Control Form, string Button) and Messages(Action Run) there. Inside Dialogs the other helpers can be called unqualified. I refer to BrironexMessageBox as BaseForms.BrironexMessageBox because I'm not certain Dialogs imports that namespace.

To keep call sites short, each test file gets using static Trekker07.Tests.Dialogs, and the calls become bare Press(...) and Messages(...). An alternative would be a shared base class for test classes. That would force an inheritance chain on classes that don't need one, and the xunit fixtures probably don't share a base today. Writing Dialogs.Press everywhere would also work, but bare calls read better and match how the local copies were used. I'm taking Control rather than Form, since the other copies already accept Control, and every existing Form argument still binds to it.

The using static directive raises a name-resolution question. A member in the class's own scope wins over one imported by using static. So any test class that keeps a local Press or Messages would silently shadow the shared one, and the local copies have to be deleted, not just left in place. In the file I'm editing I remove FilterTests.Press and rewrite every FilterTests.Press call as Press. The other files drop their Press and Messages copies. One of them keeps a separate helper next to where Messages was, which collects Report text and closes each Report, and that helper stays as it is. I also need to check that no other member named Text, Click or Field in these test classes clashes with the imported Dialogs members. Explicit Dialogs.X calls keep working in any case, so I can leave those alone.

Behaviour must not change. Press still resolves the field by name and fails with whatever Field does when it is missing. Messages still returns one line per box, each ending in "\n", answering OK each time. Case matters in the button names: btnOK and btnOk are both used, and lookup stays exactly as before. Nested use, such as Press inside an Answering<BrironexMessageBox> callback, relies only on PerformClick being synchronous, which is unchanged.

No new test is needed beyond the existing suite compiling and passing. The ones that matter most exercise the nested modal flows: the 30-row limit message, the find-next sequence, and the "Please Check Atleast One Option" warning. They confirm Press still drives modal dialogs correctly from inside Answering callbacks. A quick search for leftover FilterTests.Press references or remaining private copies will confirm nothing shadows the shared helpers.